The grid setup and the "refocus the previously selected row" loops use an odd term, "Briridor", where "Linha" (row/line) is meant. It appears in the GridView_Atributos line-wrap settings for header and row, and in the row-index loop variables. This makes the code hard to read and search. The naming should be consistent Portuguese ("Linha") across every screen that configures or walks a grid, with no change in behaviour.

In this screen, gridView_Sintetico is configured with GridView_Atributos properties that include Quebrar_Briridor_Header set to True and Quebrar_Briridor_Row set to false. After reloading, a loop over row handles from 0 to RowCount-1 uses the index iBriridor. It compares each row's "selo_id" to sID_Item_Selecionado, upper-casing both sides, then sets FocusedRowHandle and breaks on the first match. The word "Briridor" is unclear next to siblings like Exibir_Linhas_Horizontais. "Linha" is the obvious term, so the properties become Quebrar_Linha_Header and Quebrar_Linha_Row, and the loop index becomes iLinha.

The property rename has to happen in the ExtGridView.GridView_Atributos class itself, and in every form that sets it. Any caller left behind will stop compiling, so the build is the real check. Other screens, such as the purchase-order type, chart-of-accounts, nationalities and updater forms, get the same treatment. That includes local DataRow variables and comments that used the word. The values passed and the loop logic stay the same. A test, if any, only needs to confirm that the previously selected id is still refocused after a reload and that header wrapping is still applied.